When the onexit function list has to grow and doubling its block fails with OutOfMemoryException, the fallback allocation adds room for only two entries, yet the recorded capacity still grows by four. Later registrations can then write past the end of the block. The fallback should allocate space that matches the capacity it records.

In the OutOfMemoryException fallback, the code reallocates `_onexitbegin` to `(*__pexit_list_size) * 4 + 8` bytes. Each entry is a 4-byte function pointer, so that is room for only two more slots. The comment says the capacity count still grows by 4, though the update to `__pexit_list_size` happens somewhere I need to check. If so, the recorded size is two entries larger than the block, and registrations that fill those slots land past the end of the allocation.

I could either shrink the capacity increment to 2 or grow the block by 16 bytes. I'll change the added bytes to 16 and fix the comment, which keeps the existing capacity bookkeeping untouched. I still need to confirm that the capacity update and any end-pointer checks elsewhere really use 4. The rebasing of `_onexitend` onto `newBlock` stays the same.

A useful test forces the doubling path to throw, then registers four more exit functions and checks that they all run at exit without corrupting the heap.